When an attack is launched with the hero marker (2.0), a base tries to send twice the troops it actually holds. Every attack should send at most all of a base's troops. Also, when a base is lost and reset to one troop, its displayed count probably does not refresh.

The attack code computes countToAttack by truncating count times attackPercentage. That works for fractional percentages: a base with one troop at half sends nothing and keeps its troop. But attackPercentage also carries two markers, 1.0 for tank and 2.0 for hero. With the hero marker the product is double the garrison, so the base would send troops it does not have. I could special-case the two markers, but capping the multiplier at 1 handles both in one place and keeps the truncation behaviour for fractions. Whatever else reads attackPercentage to tell tank from hero should see the value unchanged, so I clamp only where the count is computed and leave the field alone. A test should check that the hero marker sends exactly count, the tank marker sends count, and half of one troop sends nothing.

In the base-lost branch, the code assigns the backing field count = 1 directly. The Count property probably drives the on-screen number or other side effects, so I assign through Count instead. A test should check that the reset is reflected wherever the property's effects show up.